A ridge count of zero in field 333 is rejected today, because the value constraints only accept 1 to 99. Zero is a legitimate ridge count, so valid records fail validation. Field 333's ridge count should accept 0 through 99, the same way the other two-digit ridge count field already does.

The value descriptor for field 333, "Ridge Count", returns constraints of type PositiveInteger with an InclusiveRange from "1" to "99". A zero ridge count therefore fails the range check, and its doc comment openly states that zero is rejected. The matching field descriptor is wrong in the same way. It uses eValueType.String with a 1–99 range, and its comment says a ridge count of 0 fails. Meanwhile a neighbouring field descriptor already uses NonNegativeInteger with 0–99 and points out that it differs from field 333. So the cause is simply a lower bound that is too strict.

I'll switch both places to NonNegativeInteger with a range of "0" to "99". That matches the existing pattern rather than inventing a new type. Using NonNegativeInteger in the field descriptor, instead of keeping String, also brings it in line with the value descriptor. The two-character limit still rejects 100. I'll update the comments in all three spots, including the neighbour's "unlike" wording. Tests should check that 0 and 99 pass and that 100, a negative value and non-numeric input fail.